In the DDT form, the customer/supplier header keeps showing stale data. If loading a new supplier's or customer's registry data fails, the fields from the previously selected party stay on screen, so a DDT can go out with the wrong name, address, VAT number or payment terms. Clearing or loading the goods destination also overwrites the customer's country instead of the destination's country. Deleting the first body row of the DDT throws an error. The header should be empty when loading fails, each country field should be filled from its own source, and deleting any row should work.

Right now the two routines that fill the registry fields catch any exception and do nothing. The one whose catch clears the shorter set of fields, which is probably the supplier one, and popolaAnagraficaCliente both work that way. When the DataSet has no rows or a column is missing, whatever was already in txbNomeSocietà, txbNomeCliFor, txbPartitaIvaCliFor, txbIDPagamento and the rest stays visible. That is the real problem. The user thinks the header belongs to the newly chosen party. I want each catch to blank exactly the fields its try block fills. For the customer that means also clearing cognome, numero civico, codice destinatario, PEC, codice agente and lblBanca. For the other routine it is the smaller set. I could reset everything up front before the try. But clearing in the catch keeps the normal path unchanged and only wipes the fields when loading has actually failed.

The second bug is a plain copy-paste slip. Both dispopolaDestinazioneMerci and the destination block in popolaAnagraficaCliente, which reads column 5 of ds.Tables[1], write to txbPaeseCliFor when they should write to txbPaeseDest. As a result, clearing the destination erases the customer's country, and loading a destination overwrites it. The fix is to point both places at txbPaeseDest. Nothing else about the destination fields needs to change.

The third bug is in row deletion. After ImpostaRigaColonnaCorrente runs, the row is removed, and then CurrentCell is set to Rows[RigaCorrente - 1]. When the deleted row is the first one, RigaCorrente is 0, so the index becomes -1 and the call throws. I'll guard that assignment so it only runs when RigaCorrente is greater than 0. In that case I leave the grid's own current-cell choice alone rather than trying to select row 0, because the grid may now be empty. calcolaImpIva still runs afterward either way.

To test this, load a party whose registry query returns no rows after a valid one, and check that every header field is empty. Load a customer with a destination and confirm that txbPaeseCliFor and txbPaeseDest each hold their own values. Then confirm that clearing the destination leaves the customer's country intact. Finally, delete the first row of the DDT body, including when it is the only row, and check that no exception is raised and the totals are recalculated.